The welcome window shown at start needs to let the user pick the interface language. A click on the language name should open a menu of languages, and picking one should switch the interface language, the window's reading direction and the welcome page. The "don't show again" box should also be saved where the editor's start-up reads it. Today neither works through the window, and nothing tests it.

I am adding a test to DialogTests2 that drives the welcome window, LanguageDialog, the way a user would. It clicks LanguageNameLabel and checks that cmsLang is visible. It picks the "Hebrew" item and reads back the label text and the form's RightToLeft. Then it ticks chkHide and presses lblOk. Afterwards it checks that LocaleSettings.InstallFolder is the Hebrew enum value and that the setting keyed by StringTable.GetText("", 61109) reads True. That key is the one the dialog saves on FormClosing, and the comment says it is where the editor's start reads the choice. The expected "Hebrew|Yes" relies on the menu items being labelled with the enum names and on LocaleSettings.IsRightToLeft being true for Hebrew. I should probably confirm that second point in LocaleSettings.

Because the test changes global state, it saves the current InstallFolder and the current hide setting first, then restores both in Finally. That keeps other tests from seeing Hebrew or a hidden welcome. I press lblOk rather than calling Close so that the MouseDown handler path gets exercised. It is unclear whether Navigate on MainBrowser behaves in the test host, so that may still need a look.